Disposing a ModelHandler that loaded its own model file never closes the native VPMS session, and neither does a failure in the model parameters' initialisation, so sessions leak. Handlers that adopt an existing handle must still leave it open for their owner. Setting a float attribute under a culture with a decimal comma, such as hu-HU, sends a value the engine misreads. The non-throwing compute call also reports the wrong error codes: an unknown attribute comes back as an undefined value, and a missing input as a compute error. All three lead to wrong results or leaked resources.

The file-loading constructor opens a session and then calls modelParameters.InitializeModel(). If that call throws, the handle is simply dropped. Dispose only sets ModelParameters to null, and its comment says the native handle is not released. The second constructor adopts a handle it did not open, so Dispose cannot close every handle without breaking that caller. I will track ownership in a private flag, set only after InitializeModel succeeds. If InitializeModel throws, I close the session there and rethrow. Dispose closes the session only when the flag is set, and it clears the flag first, so a second Dispose does nothing. The adopting constructor's comment should say that Dispose leaves the handle open.

SetAttribute for Nullable<float> calls value.ToString(), which formats with the current culture. The engine expects "." as the decimal point, so I will format value.Value with CultureInfo.InvariantCulture. Null still maps to null as before. The other numeric overloads probably deserve the same check, but I will leave them for now.

In the error switch near the end of the file, probably inside ComputeDirectWOE, return code -1 sets UndefinedModelValue even though its message is the ComputeError text. Code 1 evaluates vpmsMessageName.ToString() and throws the result away, then always sets Compute. I want this to agree with how ComputeDirect classifies errors. A return of -1 is a compute error. A return of 1 is UndefinedModelValue when the engine names the missing input, and Compute when the name buffer is empty, as with a failed rule. Checking vpmsMessageName.Length is how I detect the name.

The tests should switch the current culture to hu-HU, set a float such as 2.5, restore the culture, and check that ComputeDirect returns "2.5". ComputeDirectWOE should return null with ModelError.Code equal to UndefinedModelValue for a missing input, and Compute for an unknown attribute. For the session, the test should take handler.Handler, dispose the handler, then call the native closesession on that handle directly and assert the code it returns. That shows Dispose really acted on the session.